WiredTable is hard to read and easy to get wrong. The row parsers are called with `ref` arguments that the caller fills with dummy defaults just so the call compiles. Many buffered tuples have unnamed elements, so readers see `Item1`…`Item4` and have to guess what each one is. The Shelem handoff sets the place name after the object is built instead of in its initializer. I want the parse calls to show that they only produce values, the tuples to carry descriptive element names, and the handoff object fully formed when it is created. Runtime behaviour must stay the same.

Today the "bid" branch calls PatoqLines.IsBidRow(line, ref bid). The same pattern runs through the coin, cup, row and profile parsers. The helper only writes the parsed value on success, so `ref` wrongly suggests the callee reads it. Switching these to `out` states the real contract. The matching parser signatures also have to change; that lives elsewhere in the project and I need to update every caller there too. Callers that still pre-initialize with `default(...)` stay legal with `out`. The bid row is only added when the parser returns true, so nothing changes for stray rows or for rows outside an open batch.

For tuples, I'll name the elements of _shelemCupTo as TablesTo, FinalTo and Jokers. For InviteLinesSaid I'll use Kind, Id, Made and Raw. The other pending-batch tuples get names too. Element names don't change the tuple type, so existing positional uses still compile. InviteLinesSaid is public, though, so external code that reads it by position should probably be checked. I'd rather do this than introduce record types, which would mean touching every construction site.

The handoff object is currently built with OfTheHouse and Cup in its initializer, and then wired.Place is assigned right after. I'll move that Place expression into the initializer unchanged, along with its comment. The rule stays the same: a place name only for plain queued play with no cup and no ShelemBack, and only when Tables.PlaceAt finds a table; otherwise it is empty. Tests should pin down exactly that: an empty name for cup games, resumed games and unmapped queue entries, and the table's name otherwise. They should also check that bid rows are still accepted only while a batch is open.